Several tests assert that an operation fails with a particular message. Today each of them turns the first recorded call into an (ok, message) pair through a long inline "is var x ? (x.ok, x.message) : default" expression. The pattern is noisy. It is repeated in the token-expiry, auto-login and registration tests, and it hides what each assertion actually checks. I want a short, readable way to compare an operation's first result with an expected success flag and message. The existing assertions should keep exactly the same meaning, so that adding new failure-message checks is easy and consistent.

The Calls helper already has Of, which hands the operation a callback, runs it and returns the first recorded call. That call carries ok and message fields. Tests that want to compare against a tuple like (false, "TOKEN_EXPIRED") can't pass the call straight to Assert.Equal, so each one uses a pattern-match trick. It binds the result to a throwaway name such as e, none, weak or used, then builds the tuple, with a default branch that can never actually be taken. The expression works, but it is hard to read, and the four copies differ only in the variable name.

I'll add a second static method next to Of in the Calls class. It takes the same Action<OperationFinished> and returns a (bool ok, string message) tuple built from Of's result. Because it builds on Of, the way the callback is wired and which call counts as "first" stay the same in both places. One alternative is a custom assertion helper that takes the expected values. That would hide the Assert.Equal call and give less clear failure output. Returning a tuple keeps xUnit's own tuple comparison and its messages. Another option is to change Of to return a tuple, but other callers read fields like .ok directly and also pass message to Assert.True, so Of should stay as it is.

The call sites to update are the expired-token check in the authentication test, the NO_AUTO_LOGIN check in the auto-login test, and the PASSWORD_TOO_SHORT and ACCOUNT_EMAIL_USED checks in the registration test. Places that only need .ok, such as the ForgotPassword assertion, or that keep the whole call, such as registered, stay on Of. The old default branch could not trigger, because a var pattern always matches, whatever the value. Dropping it therefore changes no behaviour, assuming the call type is a value tuple or record as its usage suggests; that is worth a quick look.

No new tests are needed. The existing assertions already pin the intended outcomes: each call fails with its exact message. They must still pass unchanged after the switch, and that confirms the helper keeps the old meaning.